When sequence numbers from providers are combined, a provider that is not already in the combined data is added without its service territory. Later lookups by provider and territory then miss it, or find it under the default "0" territory. New entries should keep the territory they came with.

In the merge loop, an item that is already present is handled in the first branch. In the else branch, a new SequenceNumberData is built with only BestMeasurementCapabilitySequenceNumber and ServiceProviderId set. ServiceTerritory is left at its default, which the existing comment says is "0". Any later lookup keyed on the provider id and territory together only matches such an entry under territory "0". So a provider serving any other territory is effectively lost, or it collides with real territory-0 data.

The fix that fits is to also copy item.ServiceTerritory into the initializer and to correct the comment. I'm keeping the existing object-initializer style rather than adding a constructor. The matching logic in the other branch probably already compares the provider and territory pair, but that still needs a look to be sure both sides use the same key. A test should merge an item whose territory is not "0" and whose provider is not yet in the combined data. It should then check that the combined entry keeps that territory and that a second item with the same pair updates that entry instead of adding a duplicate.